In the bank deposit/withdraw form, leaving the amount empty is not reliably caught. With an account already chosen, an empty amount skips the "Tutarı boş bıraktınız." warning and goes on toward saving. Any empty amount should warn and save nothing.

Today the save handler enters its validation block only when txtUnvan, txtTutar and VeriServisleri.secilencari are all empty at once, because the three checks are joined with &. Inside that block the unvan check always wins, so the "Tutarı boş bıraktınız." branch can never be reached. When the user has picked an account but left the amount blank, the block is skipped and the else branch runs, which probably tries to record a banka_isl row from an empty amount. Even with everything blank, the user sees "Cari seçmediniz." instead of the amount warning.

I will reduce the guard to a single test on txtTutar being empty: show the amount message and focus txtTutar. Patching the combined condition would still leave the dead inner branch, so the simpler guard is clearer. This also drops the "Cari seçmediniz." message from this spot. Whether a missing account needs its own check elsewhere still needs a look.

The test should press save with an empty amount twice. The first press has no account selected. The second has secilencari and txtUnvan set, the same way the account search leaves them. It should assert that the amount warning appears exactly twice and that banka_isl has no rows for that bank.